The class that sends click-to-call requests hard-codes its wire protocol. The IPC port, the flatmap parameter keys for client type, request time, phone number, number type and contact name, and the new-call message id are all bare numbers, repeated across two call methods. Nothing ties them to the definitions the Click-To-Call side uses, so a protocol change could silently break dialing. The code should use those shared definitions while sending exactly the same bytes as today. Leftover clutter should go as well: an unused import, `== true`/`== false` comparisons, and misspelled or misindented comments.

Today the constructor builds its endpoint from `IPAddress.Loopback` and a local `port` of 9004. Both call paths build a `FlatmapList` under keys 1000 through 1004: the "SMARTTAG" client tag, a timestamp in "yyyyMMdd-HHmmssff" form, and the UTF-8 bytes of the dial string, number type and contact name. They then call `ipcClient.Write(101, fmap)`, either at once if `connected` is set, or after `Open()` and a one-second sleep. Neither the keys nor the message id says what it means. A reader has to already know that 1002 is the phone number. A comment in the first method even explains empty values as "zero-length byte arrays under 1003 and 1004", which ties the text to raw numbers.

The real need is to keep the client and the Click-To-Call server agreeing on the protocol. The project already has named definitions for these values: `Core.IClickToCall.DefaultIpcPort` for the port, `IClickToCall_Params` for the keys, and `IClickToCall_Messages.NEW_CALL` for the message id. I want this class to use them, so the number lives in one place and is shared by both sides. I could have added private consts at the top of this class. That would read better, but it would still be a second copy of the protocol that can drift from the first, so I'm not doing it.

The hard requirement is that nothing on the wire changes. Before I swap anything in, I need to check that `DefaultIpcPort` is 9004. I also need `CLIENT_TYPE`, `REQUEST_TIME`, `PHONE_NUMBER`, `PHONE_NUMBER_TYPE` and `CONTACT_NAME` to map to 1000 through 1004 in that order, and `NEW_CALL` to be 101. The key constants also have to have a type that `FlatmapList.Add` and `IpcFlatmapClient.Write` accept without a cast or a different overload being chosen. I also need to confirm that `IClickToCall_Params` and `IClickToCall_Messages` resolve from this namespace, since the port is reached through `Core.` and the other two are not qualified.

Some behaviour stays exactly as it is. Empty type and name still go into the map as zero-length arrays, and the timestamp format and tag are unchanged. The connect-then-sleep logic is also untouched: if `client_onConnect` has not set `connected` within the wait, nothing is written and the warning box is shown. Replacing `ipcClient.Open() == true` with `ipcClient.Open()` and `sendStatus == false` with `!sendStatus` is purely cosmetic for a plain `bool`. I'll reword the empty-values comment to name the keys rather than the numbers.

The cleanup around this is small. The `System.Security.Cryptography` import is probably unused, and the compiler will confirm that once I drop it. I'll remove trailing whitespace after the date format string and fix the indentation of two comments. I'll also fix three comment typos: "deleget" to "delegate", "synconously" to "synchronously", and "erro" to "error". Comments are the only text being corrected; the user-facing message text in `HandleConnectionError` stays as it is.

For tests, the useful guard is a check on the wire format rather than on this refactor. I'd capture what a fake or intercepted `IpcFlatmapClient` receives and assert three things. The message id should be 101. The map should hold keys 1000 through 1004 with the expected tag, a timestamp matching the format, and the UTF-8 bytes of the inputs, including zero-length arrays for empty strings. The endpoint should be loopback on 9004. Written with literal numbers, such a test would catch it if someone later edits the shared constants and breaks compatibility with running servers.